The xUnit test methods in the bindings test suite carry ordinal prefixes such as G1_, G2_, P1_ and V1_ in front of otherwise descriptive names. These prefixes add noise to test runner output, imply an ordering that xUnit does not guarantee, and are awkward to keep in step when tests are added or removed. The test names should simply describe the behaviour each test checks, with no numbering scheme.

Right now the grid tests are named G1_AdapterBuildsAndLaysOutChildrenWithinCapacity through G5_SubclassOnLayoutIsCalledAndBaseLaysOutChildren. The photo view tests in another file follow the same pattern with P1_ to P3_, and the image viewer tests use V1_ to V5_. The part after the prefix already says what each test covers, for example ClickRaisesItemClickUntilTheLastHandlerIsRemoved or NotifyDataSetChangedRebuildsTheGrid. So the letter-and-number prefix only encodes the file and a sequence number. xUnit does not order tests by name, so the numbering suggests a dependency or sequence that does not exist.

I plan to drop the prefix and keep the descriptive remainder unchanged. That means no test bodies, Fact attributes or helpers change. Each file keeps its own class, so the unprefixed names probably stay unique within their class. I don't want to introduce a different grouping scheme, such as Trait attributes or nested classes. The class name already groups the tests, and a second scheme would just replace one convention with another.

The same rename has to happen consistently in the grid, photo view and viewer test files. Otherwise the suite would be left with mixed conventions. I should also search the project for anything that refers to these tests by full name, such as CI filters or documentation, because a filter on the old names would silently match nothing. No new test is needed. The existing tests still check the same behaviour, and a normal run should discover and report the same number of facts under their new names.